Achievement progress in m_Achievement is handled with bare integers. Both the 37 slot positions and the per-slot state values are magic numbers. That makes the achievement code hard to read, and it is easy to get out of step with the "achievement" sheet rows and the achievement{N}label texts. Each slot and each state should have a readable name in the same order as the sheet. Granting gear or rings from anywhere other than the shop should also not need an explicit "not from shop" argument every time.

Right now m_Achievement is indexed by plain numbers. What each index means lives only in the order of the "achievement" sheet rows and the achievement{N}label keys. The same goes for whether a slot is started, rewarded or cleared. I'll add a nested enum to CGameInfo that names the 37 slots in sheet order. The slots run from the twelve stage-reach entries through attack, agility, speed, critical and defence raises, then artifact, pet and block, so BLOCK4 lands on 36. The same enum also carries START, REWARD and CLEAR as 0, 1 and 2.

I'm keeping the states in the same enum on purpose, though a separate enum would also work. Putting them together means everything tied to an achievement sits under one name, next to the other nested enums already in this class. The cost is that START, REWARD and CLEAR share values with the first three slots. So a switch can't mix slot labels and state labels, and converting a value back to a name is ambiguous. Callers have to use the slot names only as indices and the state names only as stored values.

Achievement rewards will probably hand out gear and rings, so I'm giving bIsFromShop and bisFromShop a default of false in AddGear and AddRing. Existing calls that pass the flag keep working unchanged. Calls that leave it out get the non-shop path, so for rings the MaxGearCount capacity check still applies. The call sites in the achievement code still need writing and checking against this.

Tests should pin down several things. BLOCK4 must equal 36 and STAGE1_REACH must equal 0. START, REWARD and CLEAR must be 0, 1 and 2. Each slot's order must match the sheet rows. Finally, AddRing called without the flag must still respect MaxGearCount.